Transfer slips from the production site to branches are valued at the unit cost of the product's most recent production slip. That cost is often missing, in which case the line is valued at zero, and it is not what the branches should be charged. The slips should carry each product's base-unit sales price and its VAT rate, with line amounts excluding VAT and the slip total including it. Also, when a branch receives a transfer, the warehouse entry slip reuses the transfer's document number. It should get its own DG- series number instead.

Today WF_SEVK_FISI_OLUSTUR writes each FIS_DETAY line of the type-13 slip with TUTAR equal to base quantity times a unit cost. It gets that cost from the newest FIS_TURU 24 line with URETILENMI = 1 for the same stock, as TUTAR / MIKTAR_GIRIS. If no such line exists, the ISNULL collapses it to 0. FIYAT and KDV_ORANI are never filled, and GENELTOPLAM is a plain SUM(TUTAR). So the total is a cost figure with no VAT, and any product without a production slip shows up as free. This is a wrong valuation rule, not a rounding problem, so the lookup itself has to change.

I'll read the price from STOK instead, through a LEFT JOIN on J.StokId. SATIS_FIYATI is a base-unit price. TUTAR becomes Miktar × Carpan × SATIS_FIYATI, which excludes VAT. FIYAT is stored per line unit as SATIS_FIYATI × Carpan, so it matches MIKTAR_FIS. KDV_ORANI is copied from the stock. GENELTOPLAM becomes the sum of TUTAR × (1 + KDV_ORANI/100), with a null rate treated as 0. I considered keeping the production-cost subquery as a fallback when there's no price. I decided against it, because mixing cost and sales value on one slip would make the totals meaningless. A missing price or a missing STOK row now yields 0 through ISNULL, and the line still inserts. The first OPENJSON also declares TalepDetayId, which that insert never uses, so I'll drop it there. The second OPENJSON, which feeds FIS_DETAY_BELGE_DETAY, still needs it.

The receipt procedure builds the type-14 slip by copying BELGENO from the transfer slip. That leaves two documents with the same number, and one can't tell them apart on reports or when searching. It should take the next number from BELGE_SERI under the DG- series, zero-padded to six digits the same way the transfer slip does. I'll increment SON_NO first and then read it back. If the series row doesn't exist, the read leaves @No null, so I insert the row with 1. All of this sits inside the existing transaction, after the "not found" check, so a missing transfer slip doesn't use up a number. The insert-if-missing path could probably collide if two first receipts ran at the same moment. That only happens once per database and seems acceptable here.

The entry slip's lines must also carry FIYAT and KDV_ORANI over from the transfer lines along with TUTAR. Otherwise the branch side loses the VAT information. GENELTOPLAM is still copied from the transfer slip, so the entry total will now include VAT as well. The existing guard stays in place: if ONAYLANAN_LOKASYON_FISLERI already has an entry for this transfer, that entry is returned, so receiving twice never draws a second DG- number.

The doc comments need updating too. The transfer one should describe the sales price and the VAT split, and the receipt one should mention the DG- series. Reports that sum TUTAR will now show sales value excluding VAT. Reports that read GENELTOPLAM will include VAT. I'll still check that the report queries use the column they intend.

A test against the demo data should fix the numbers. The data is one tray at 2.5 kg × 850 plus 10 pieces × 60, with 10% VAT. Toplam should come out at 2997.5 and the Sütlaç line's report Tutar at 600, excluding VAT. The slip number should start with DCF-. Receiving a pending transfer should return an entry number from the DG- series rather than the transfer's own number. The transfer should then leave the in-transit list.